The doc comments on UsualWatch carry release tags like "(0.5.7 exe.20)". These mean nothing to someone reading the code, and they go stale as versions move on. Remove them so the comments only explain what the code does and why. Behaviour does not change.

In UsualWatch, two doc comments carry the tag "(0.5.7 exe.20)". One is on the class summary, which says it is the only thing feeding the memory and runs on the background sampling worker. The other is on SampleEvery, the one-minute sample interval that keeps a week to about 10k histogram increments. The tag adds nothing to either explanation. The neighbouring advisor files, such as UsualMemory, PendingFreeItNow and InUseMonitor, are being cleaned of the same kind of tags in this pass, so UsualWatch should match them.

I delete only the parenthetical and keep every sentence about threading and cadence, because those facts are the reason the comments exist. SampleEvery stays TimeSpan.FromMinutes(1), so no code changes and there is nothing for a test to pin. The build and any existing tests should pass unchanged. Other files that still carry version or exe tags probably need the same cleanup and still need a look.